In the mission armory, buying the secondary gun slot or a boost with gold takes the gold from the balance, but the upper bar's gold counter keeps showing the old amount until something else refreshes it. The displayed gold should update immediately after each gold purchase so players see what they actually have.

Today MissionArmory's UnlockSecondaryAction and the boost purchase path call Unibiller.DebitBalance on "GoldCoins" and then carry on with GunData.SecondaryGunUnlock or BoostUpdate. Nothing tells the upper bar controller to redraw. The balance is right, but the counter is stale. The existing test only checks the Gold balance after the secondary unlock, so it passes even though the screen is wrong. The simplest fix is to call upperBarcontroller.UpdateStats() right after each debit in the armory. Both purchase sites need it, not just one. Doing it at the call site keeps the refresh tied to the action the player just took. The other route, having the balance change notify the UI by itself, probably means touching the billing wrapper, which is a much larger change.

The test should check the text the player sees, not the internal balance. It checks Scenes.MenuHub.upperBarcontroller.GoldCoins.text after the secondary unlock and again after buying the double-cash boost. With the unlock costing 25, the label should read "25" after the unlock and "15" after the boost. This catches a missing refresh at either purchase.